The licence client can only be built to talk to the real licence server, so the refusal path cannot be exercised without going over the network. There should be a way to build the client so that every request is refused locally, with the same user agent, timeout and logging.

Right now `LicenseClient` owns an `HttpClient` in `_httpClient`, and a logger. The nearby documentation says certificates are accepted only when the platform reports no policy errors, which suggests the normal setup goes through a real TLS handshake. That makes the refusal branch awkward to reach in a controlled way. I want an internal constructor that takes the user agent and a logger and builds the `HttpClient` on a local message handler that refuses every request. I prefer this to a general handler-injection parameter because it keeps the public surface unchanged and fixes the behaviour to a single, predictable case.

The new constructor should mirror the settings the existing setup probably uses. It applies `_requestTimeout`, falls back to `NullLogger.Instance` when the logger is null, and adds "User-Agent" with `TryAddWithoutValidation` so an unusual string does not throw. The refusing handler lives in another file and still needs writing. The test project probably needs internal visibility to reach it. Tests should pin down four things: a null logger is tolerated, the User-Agent header is sent, no request leaves the process, and the caller sees a refusal rather than a crash.